The code comments in the SAP-facing domain interfaces are written in English, which is inconsistent with the rest of the Portuguese-speaking codebase and its team. They should be in Portuguese so the code reads uniformly for the maintainers. Behaviour must stay the same.

In the TaxOne.Dominio.Sbo.Empresas and TaxOne.Dominio.Sbo.Configuracoes namespaces, three interfaces carry short English comments: IEmpresaDoSap ("A SAP Business One company (its database)"), IEmpresaDoSapConectada ("The SAP company the program is connected to") and IUsuarioDoSapConectado ("The SAP user the program is connected as"). The identifiers are already Portuguese, so these comments clash with them. The same translation is happening across the Nampula.DI, Nampula.UI and TaxOne.DI comments, and this file should match them in style.

I translate each comment faithfully. "Its database" becomes "o seu banco", the same term the sibling files use for company database. I keep the plain // form and don't promote it to XML doc comments, since that would be a separate change. No members change: CompanyDb, AmbienteCloud and UserId stay as they are. Nothing needs a test beyond the build still compiling. The rest of the file still needs a look for English comments I haven't translated yet.